When a station reports any control-mode value other than "C", the receive parsers turn it into different fallback modes: HEATING here, and WRITE, NORMAL or ADVANCE elsewhere. The non-control case should map to one consistent mode, MONITOR, so code that checks a station's mode treats every station type the same.

In this frame parser, the control-mode text is compared with "C" after ToUpper. A match gives ControlModeConnection.CONTROL. Any other value, including an empty string after trimming, gives HEATING. The "control_mode" event only carries whether the result is CONTROL, so that event does not change. What changes is the value stored in _stationData.Status.ControlMode through SetValueAndNotify. The other parsers each pick their own fallback, and the fume extractor logic only switches a station to CONTROL when it reads a single specific non-control mode. A station that falls back to HEATING here can therefore never meet that check.

I am making MONITOR the one fallback in every parser and in the extractor check, rather than teaching the extractor to accept a list of modes. The comment above the ternary still says the fallback is HEATING, so it needs updating too. Any place that still compares against HEATING or the other old fallback values needs a look. A test should confirm that "c" and "C" give CONTROL, and that "" and other letters give MONITOR.